The signature CSV that is written next to a record export (the _dms file) writes the signer's user name, the option text and the signing reason unquoted. A reason such as QA ok, "lot 12" contains a comma and double quotes, so it breaks the columns and spreadsheet tools misread the row. These free-text fields should come out as proper CSV fields, with embedded quotes doubled, so every signature row parses cleanly. The signing tests should cover this.

In FormRecord's CSV export, the comment file already wraps .dat in quotes, but it does not double any quotes inside it. The signature blocks append SetByteToStr(.user), SetByteToStr(.optchar) and SetByteToStr(.msg) bare, followed by brk. A reason with a comma therefore adds a column, and a quote in it confuses any reader. The fix in that file is to wrap each of these fields in quotes and double any inner quote with Replace, in both signer blocks and in the comment file. Event messages are already quoted. Whether they need the same doubling still needs a look.

In SigningTests I switch the reason the dialog enters from "CHECKED" to a constant that holds both a comma and quotes, and keep the grid assertion on cell 5 pointed at it, so the grid is shown to keep the raw text. Then I call frm.ConvDataToCSV on a sig.csv path and read sig_dms.csv with code page 932, because the export derives the signature file name from the base name. The test should assert that some line contains the user wrapped in quotes between commas, and that the line ends with the reason quoted and its inner quotes doubled, followed by the trailing separator. Matching only the tail and the user avoids pinning the time columns. A line-level check is enough here. Full CSV parsing is not needed to prove the field is well formed.